The local variable names in the SL data generator are hard to read. One in GetConnectedApplicationTask, connectedByeSwComponentTypeInstanceRef, contains a stray "Bye" and suggests a reference, not a list of component instances. Names should describe what they hold so the code is easier to follow, with behaviour unchanged.

GetConnectedApplicationTask asks the port for its parents of type ECUAPP_SwComponentTypeInstance. It then takes the first one and asks it for ECUAPP_ApplicationTask parents, returning the first task found. The local that holds the first lookup is called connectedByeSwComponentTypeInstanceRef. The "Bye" fragment is unclear, and "Ref" is misleading because the variable holds the instance elements themselves. I'm renaming it to connectedSwComponentTypeInstances to match what GetParents returns.

This is a pure rename. The null checks, the Count > 0 checks and the [0] indexing stay exactly as they are, so the method resolves the same task or falls through the same way. It belongs to a wider naming cleanup in the same namespace, where other vague locals get descriptive names. None of these renames should touch anything outside the methods that declare them, so the build should confirm that. Existing tests should pass unchanged. If there is no test yet, one could check that a port under an instance under a task returns that task.